In the Rope component, a local variable in the sag calculation is misspelled "weightMuliplier", which makes the code harder to read and search. I want it spelled correctly, "weightMultiplier", and the rope's sag behaviour must stay exactly the same.

Just before the tessellation loop of Rope, the code computes a divisor as Mathf.Max(1, Mathf.Log(Vector3.Distance(v0, v2))). The comment above it says this makes sag shrink with the log of the span length and never drop below 1. The divisor is stored in a local named weightMuliplier, which is missing a "t". It is then used once, when v1n is set by pulling v1 down along localUp by slack divided by it. The name is only a typo. The arithmetic is correct.

I will rename the local to weightMultiplier at both places: where it is declared and where v1n uses it. Because it is a local variable, nothing outside this method can refer to it, so no other file has to change, and neither the computation nor the comment changes. Behaviour stays identical, so the only check needed is that the project compiles and the rope still sags the same way.